The toolkit web service's forward operations do not work. TWS_SetForwardOnByDevice and TWS_SetForwardOffByDevice (and TWS_SetForwardOn/Off, which call them) pass the monitor a feature value that does not mean what they assume. Setting or cancelling a forward should reach the device the same way the monitors' own callers do. The forward type (an EForwards value) should decide whether the forward is set or deleted.

Today both by-device methods call m.SetForward through onDevice with a literal as the feature argument: 1 for "forward on" and 0 for "forward off". The type and destination come through unchanged. The doc comments treat that second argument as an on/off switch and describe the type as EForwardTypeShort. The monitor's SetForward, though, probably expects an EProductFeatures value there, the way its other callers use it. The other callers pass PfImmediateForward, and in that scheme the choice between setting and cancelling is carried by the EForwards type itself (a ...Delete variant cancels). So 1 and 0 are probably read as unrelated features, or as none at all, and the forward is never applied.

I will pass (short)EProductFeatures.PfImmediateForward in both methods. In the off case I keep a null destination. I will also rewrite the comments so they say that intType is an EForwards value and that deletion comes from the type. A web-service caller that sent the old on/off meaning with a non-delete type to the off endpoint would now be treated as setting a forward with no destination. That case is worth a look in SetForward. TWS_SetAllForwards probably still needs the same check. A test through the toolkit HTTP client should pin down that a forward set on device 601 is reported back by the monitor, and that an off call with a delete type clears it.